The fault list page still relies on the old ApciOnlineStorage library for its DTC upload model. It also carries three per-ECU fault list properties that nothing appears to need. The app's own server models are replacing that library. The page should build against the app's own upload model with the old dependency gone, and other pages, such as the BS6 page, should get the same treatment.

FaultListPage imports ApciOnlineStorage, and its UploadDTCList field is a DtcModel that resolves through that import. It also exposes the public lists EmsFaultList, IecuFaultList and AcmFaultList. Its working data actually lives in FaultList and LocalDtcList, so those three properties look like leftovers. I still need to search the project to confirm nothing binds to them or sets them. If nothing does, I can remove them.

I'll drop the using and name the type as Model.ServerModels.DtcModel. A plain DtcModel could become ambiguous, or resolve to a different type, now that the server models live in their own namespace. BS6Page needs the same fix. There, NodeId also has to become Model.FaultM.NodeId, because Torronix has its own NodeId and this page also keeps a Torronix NodeId list. I need to check that the server DtcModel has every member the upload code fills in. A build plus one DTC upload from this page should show that the payload still serialises the same way.